The local holding the copied bin-limit list in this routine is called `gc_dc`. The name is unclear and says nothing about what it holds, which makes the gain-scaling step hard to follow. Give it a descriptive name without changing behaviour.

Right now the routine copies `binLimits` into a list, or uses an empty list when it is null, and stores it in `gc_dc`. It then builds `binLimits1` from it. When the list is empty, `binLimits1` is a one-element zero array. Otherwise each limit is divided by `sysParams.VoltageDividerGain`. The name `gc_dc` is opaque. A reader has to trace back to its declaration to see that it is just the normalised bin-limit list.

I'll rename it to `binLimitList`. That keeps it close to the parameter name and still distinct from `binLimits` and `binLimits1`. I'm leaving `binLimits1` alone because it is probably used further down, and renaming it would spread the change. This is only a rename of a local that is used in two places, so behaviour stays the same. The null, empty and non-empty cases can still be covered by existing tests. There is no new edge case to pin down.